Several message and draw-command classes each hand-write the same loop to serialize a list of Guids as a count followed by each Guid, and to read it back. I want one shared way to do this on the converter base, so the wire format stays consistent and can't drift between copies.

Today TTDrawCommandNodeCreateGroup, TTDrawCommandNodeDelete and TTNetworkMessageNodeList each write the count with Add and then call AddGuid per element, and on read call ReadInt then ReadGuid in a loop. The group command builds an array and the others a List. They agree on the format only by convention. Since DataConverter already holds AddGuid and ReadGuid and is the base for both the file and network converters, a pair of list helpers there serves every caller. I take ICollection<Guid> on write so both arrays and lists pass without copying. I return a List on read, presized to the count; the array case calls ToArray.

The byte layout must stay identical, with an int count then Guids, so existing saved files still load. One difference needs a look. TTNetworkMessageNodeList used to append into an existing itsNodeIDs and will now replace it, which is probably fine for a freshly constructed message. The group command keeps its null guard at the call site. A round-trip test should cover empty and multi-element lists and should check that the bytes match the old hand-written encoding.